The local bitmap in the colour picker's screen-sampling code has a misspelled name, resizaBm, even though it holds the magnified 256 by 256 view. Please rename it so it reads as a resized bitmap. This is purely a readability fix. The magnifier must look and behave exactly as it does now.

The sampling routine copies a 9 by 9 block of screen around the cursor into screenPixel. It then scales that block with nearest-neighbour interpolation into a 256 by 256 bitmap, assigns the result to colorBox.Image and reads the centre pixel at 4, 4 as the picked colour. The scaled bitmap's local is called resizaBm. That looks like a typo for "resized", and it makes the code harder to scan. I want to rename it to resizedBm.

The variable is local to this method. I expect every use to be in the method itself: the declaration, Graphics.FromImage, the width and height passed to DrawImage, and the assignment to colorBox.Image. No other file needs to change. Nothing in the behaviour changes: the graphics settings, the sizes and the pixel read stay the same. I'm leaving the comments and the disposal of gScreen alone. A build that compiles and a quick manual check that the magnified view still appears while sampling are enough. No new test is needed for a rename.